When the reporting client runs without a data instance, it crashes with a null reference while fetching credentials. This happens even though the instance identifier is already handled as optional. A missing instance should be tolerated consistently, so the call goes ahead without credentials instead of failing.

Right now the method derives instanceIdentifier with null-conditional access, so a null dataInstance quietly yields a null identifier. The next step is different. It passes dataInstance.DataAdapterId straight to credentialProvider.GetCredentialAsync, so a null instance throws there. The existing comment admits the inconsistency. The cause is that one dereference is unguarded, not anything in the connection info or credential provider.

I'll guard that call with a conditional. When dataInstance is null, credentialResult becomes null and the provider is never invoked. I prefer this to throwing an argument exception up front, because the surrounding code, including the instanceIdentifier null check before adding logging properties, already treats a missing instance as a valid case. The catch is that credentialResult can now be null, so I still need to check what later code does with it. Anything that dereferences it would need a guard too. A test should call with a null instance, assert that no exception is thrown, and assert that GetCredentialAsync is not called. A second test should confirm that a non-null instance still passes its DataAdapterId and the connection info to the provider.